The HTML report does not include what the graphing control shows. Users want the visible line and scatter series exported as a line chart, with the chart and axis titles and the axes' current zoom limits, so the report matches the screen.

The generic graphing control is getting an export, GetJSONChartItem, that walks the plot model's visible series. It turns LineSeries and ScatterSeries into JSON line-chart series, keeping each one's title, actual colour and chart type, and skips any other series type. The result is one JSONLineChartItem carrying ChartTitle, XAxisTitle, YAxisTitle and the ActualMinimum and ActualMaximum of both axes. This file will probably reach the report through that general path. Once it does, I expect nothing here still uses the BrivoVik.WinFormsControls.Graphing.GapGraph namespace or BeldeVel.Core.WinForms.BaseClasses.DotNetBar, so both using directives can go. I still need to confirm the build finds no leftover type from either namespace.

In this file only imports change, so behaviour here stays the same. The same cleanup applies to another file that no longer needs BrivoVik.WinFormsControls.Controls. A test should check that hidden series are left out and that scatter points keep their X and Y values. It should also check that the exported axis limits match the current zoom, not the full data range.